Printing has several data-binding bugs that give wrong output or fail outright. A requisite variable declared with a type such as Date does not keep its data path as its value. Comparing two dates in template expressions does not behave like an ordinary ordering. A list iterator placed after a binding such as `Lines.$Length` on the same collection picks up the wrong value instead of iterating the items. Stored timestamps should also appear in the printing user's time zone, while pure dates stay as they are. Templates need all of this to print real documents correctly.

Variable type resolution is where I start. Today the resolver only forces `PropertyType.String` for a requisite when its type is null. Otherwise it uses the declared type. So a requisite with `"Type":"Date"` and `"Value":"Order.Date"` has its `Value` read as a Date, even though for a requisite that value is always a data path and never a date. The fix is to treat `Value` of a requisite as String whatever type is declared. The declared type still applies to `DefaultValue`, and the existing `IsArray` rule stays as it is. A non-requisite still goes through its declared type, and a missing type still throws `VariableTypeCantBeNull`.

Date comparison is next. In the object extensions, numbers and enums get their own branch, but a `DateTime` pair probably never reaches a numeric comparison. I could add a separate date branch with its own operator switch, but converting both sides to `Ticks` and falling into the numeric path reuses every operator at once. Comparison goes by full time, not by calendar day, so 23:00 on the 2nd is less than midnight on the 3rd and is not equal to it. Dates can only be compared with other dates, so I only convert when both sides are `DateTime`.

The iterator bug comes from how the field initializer resolves a path against visible variables. The variables come outermost first, with locals last, and the lookup uses `FirstOrDefault`. A `Lines.$Length` binding earlier in the body registers a value for `Lines`, and the iterator's item lookup for `Lines.Product` then matches that outer entry instead of the iterator's own item. Switching to `LastOrDefault` makes the innermost binding win. This relies on the ordering the comment describes, which I should confirm where the list is built. I prefer this to special-casing `$Length`, because any outer value of the same field would cause the same clash.

For time zones, the data model should shift stored date-times by the user's offset and leave pure dates alone. Where that shift happens and how it tells a date from a date-time still needs a look. The test helper `BuildModelAsync` hardcodes `TimeZoneInfo.Utc`, so I'll add an overload that takes a `TimeZoneInfo`. The existing signature stays and delegates with UTC, so current tests don't change. I'll seed order 12 with a `ShippedAt` of 10:15 so there is a date-time value to shift.

The tests should cover each of these. With a custom UTC+5 zone, `ShippedAt` should come back as 15:15 on the same day, while `Date` stays at midnight of 2024-05-03. Deserializing `Variable` should cover three cases:
- a requisite Date keeps the string path;
- a requisite object array keeps its path;
- a non-requisite Date still parses to a real `DateTime`.

Comparison should be checked with `Less`, `Equal` and `GreaterOrEqual` on dates that differ only by hours.

For the iterator, an end-to-end print through `PrintHost` should use a template with a `<p>` holding `Lines.$Length` followed by an iterator `<li>` over `Lines`. The output should contain the length 2 and then one `<li>` per product, Болт and Гайка. That pins down that the iterator no longer picks up the outer value binding.